The test methods carry numbered "JobNN_" prefixes, for example Job04_ParseCompareAndPrintAddresses. These read like work-order tracking, not like descriptions of behaviour. The names should state only what each test checks. That keeps test reports readable and the names stable if the numbering goes out of date.

In IpTests four [Fact] methods start with a job number: Job04 through Job07, covering address parsing, IPv4/IPv6 header building, UDP/TCP checksums, and sockets. The rest of each name already says what the test covers, so the prefix only adds a sequence number. That number ties the test to some outside ordering that nobody maintaining the suite needs. The other test classes have the same pattern: StartTests, OutStreamTests, PackageTests and StringTests have Job01 to Job03 and Job08 to Job13, and each also carries "// Job N:" comments. I'll fix them all together so the naming stays consistent.

The fix is a plain rename that drops the prefix and keeps the descriptive part. The test bodies stay untouched. Where a comment starts with "Job N:", I remove that label and keep the sentence. I could renumber the tests or put them into nested classes, but the descriptive names already suffice.

One edge case is anything that filters tests by the old names, such as CI scripts or a run settings file. That still needs a check. No test behaviour changes, so the existing assertions stay as they are. The only thing left to confirm is that every renamed method is still discovered and passes.